The space type configuration exposes its overhead lighting options through a property misspelled as "LingtingTypes". The misspelling is confusing and makes the API hard to find. It should be spelled "LightingTypes", with every caller updated so the project still builds.

The property `LingtingTypes` returns `m_LightingLightingTypes`, an `EnumeratedFieldInfo<STM_Lighting.OverheadLightingTypes, string>`. Its neighbour `DaylightingControlTypes` is spelled correctly, so only this one name is off. Inside the class, the loop over `STM_Lighting.AllOverheadLightingTypes` fills `LingtingTypes.List` with one item per type, using `GetDescription()` as the text.

I am renaming the property outright rather than keeping an obsolete alias. The property is marked `[ComVisible(false)]`, so COM clients are not the concern here. Other code in the project, and probably bindings or serialized names, may still use the old spelling, so I need to search for "LingtingTypes" everywhere, including any string-based references, before I treat the rename as complete. I am also fixing other small misspellings in the same pass, such as the `ShelllGuidelines` local in the buildings code. A build is the main check. A test could assert that `LightingTypes.List` has one entry for each value in `AllOverheadLightingTypes` once it is populated.